Several view constructors in the task pane take a parameter named `ViewModel` in PascalCase, and AutoCorrectView is one of them. That breaks the C# convention of camelCase parameter names, trips style analyzers and reads like a type or property. These parameters should follow the convention, and the dialogs should behave exactly as they do now.

Right now AutoCorrectView's constructor takes `CheckCiteFormatViewModel ViewModel`. Inside its try block it calls InitializeComponent, assigns the parameter to `_viewModel`, and then calls PrepareUI, which reads `_viewModel` to bind the grid. The XML doc `<param name="ViewModel">` matches that casing. I want to rename the parameter to `viewModel`, update the assignment, and fix the param tag, since a mismatched tag would raise a documentation warning. I'm renaming instead of adding a `this.`-qualified property or suppressing the analyzer, because the rename is purely local and keeps the field untouched.

The same pattern appears in BatchNotACiteView, BatchUseCurrentAllView, ZoomDialog and TOAMoveCitation, so I'll rename them all together for consistency. One caveat: any caller that passes this argument by name as `ViewModel:` would stop compiling, so I still need to search for named-argument uses. There is no behavioral change to test. A build with analyzers on, plus opening each dialog once, should show the binding still works.